One test in the Assembly_CSharp tests checks two unrelated things. It checks that the HUD's debug button opens the debug player settings and that their exit button closes them. It also checks that muted music and sound effects and a changed language are kept across a restart, and that turning shadows off lowers the quality. Because of this, its name and purpose are muddled. The test should cover only the debug-settings flow, under a name that says so. That way a failure points clearly at one behaviour.

Today the test starts to the park and sends UI_DebugButton to MainHUDView. It then sends UI_ExitButton to DebugPlayerSettingsView and asserts that the view is no longer active. After that it goes on to other things. It mutes music and SFX through SoundManager, switches Localization to French through a coroutine, turns shadows off through ParkSettingsManager, and asserts that GraphicsSettings.currentQualitySetting is Low. Then it calls NewProcess, starts to the park again, and checks that the mute flags and the French "generic__yes" string survived. Its long name and summary describe both halves. So a failure in persistence or graphics quality would be reported under a test that also claims to cover the debug button, and it would be hard to tell which behaviour broke.

I will cut the test back to the debug-button open and close sequence and keep the final check that Engine.Exceptions is empty. I will rename it TheDebugButtonOpensTheDebugSettings and shorten the summary to match. The persistence and shadow checks then have no home in this test. I still need to look at whether the rest of the test class already covers them. If it does not, they should go into their own focused test rather than be lost. That is probably the intent, but nothing else changes in this file as part of this step.